Three places in the player's scene-building code each decide for themselves which fields Unity's serializer writes, what blank art to give a Material, Shader, Texture, Mesh or Sprite field, and how to dress up a "quad" object with a blank mesh and material. The copies have already drifted apart: one skips literal fields, another skips static ones. I want one shared answer for each of these questions so every filler treats fields and placeholder art the same way. Nothing should change in what the scenes actually get.

This filler walks each declared instance field of the target type. It skips fields that are init-only or literal, then decides whether the field is serialized: public and not marked NotSerialized, or private with SerializeField. For an empty field it returns a placeholder. Material and Shader use the "Blank" shader, Texture and Texture2D get a 4 by 4 texture, Mesh gets a new mesh, and Sprite gets a sprite built over a 4 by 4 texture. A GameObject field whose name starts with "quad" becomes a child object from NewChild, with a MeshFilter holding a new mesh and a MeshRenderer holding a blank material. The same logic is written again in the other fillers, and the Wiring class has its own static Serialized that checks IsStatic and IsInitOnly but not IsLiteral.

I am moving all of this into the placeholder helpers as Placeholders.Serialized, Placeholders.Art and Placeholders.Quad, and calling them from here. Serialized excludes static and init-only fields. A literal field is a const, and consts are always static, so they are still excluded, and this loop only asks for instance fields anyway. Art returns null for any type that is not art, so the caller falls through to the ScriptableObject, GameObject and Transform cases as it does now. Quad takes an existing GameObject instead of creating its own child. That suits this caller, because NewChild already makes the child and this caller may add a RectTransform to it. The other filler builds its own quad object before calling Quad. Wiring drops its private Serialized and its Plain pass, and the scene builder calls Placeholders.SerializedDefaults in its place.

A test should give a component a readonly field, a const, a private SerializeField field, and a public NonSerialized field, and check that only the serialized fields get filled. It should check that each art type gets a non-null placeholder of the right kind. It should also check that a GameObject field starting with "quad" ends up with a MeshFilter and a MeshRenderer whose material uses the Blank shader.